The price alerts aggregate factory has an empty constructor and no way to build an aggregate. Its injected dependencies are thrown away. Callers need to turn a list of price alerts into a subscribable price alerts aggregate, the same way other domain factories produce their models.

Right now the factory's constructor takes a price alert subscription manager, an ITimeSpanProvider and an ITaskFactory, and then does nothing with them. The class exposes nothing that produces an aggregate, so any caller holding a list of IPriceAlert has no way to get an IPriceAlertsAggregate. The fix is to store the three dependencies in the factory's fields. Then I add a Create method that takes an IList<IPriceAlert> and passes the manager, the list, the time span provider and the task factory to the PriceAlertsAggregate constructor.

The smart signals factory resolves the subscription delay itself before building its aggregate. Here I pass the provider whole, because that is probably what the PriceAlertsAggregate constructor expects; I still need to check its signature, along with the order of its parameters. The file needs usings for System.Collections.Generic and the aggregate namespaces. A test should check that Create returns an aggregate holding the same list and wired to the injected manager.